Calling RemoveSetting or ActivateSetting with an ID that does not exist currently acts on some other row, such as one stored with ID 0. It should return false and leave every other row exactly as it was.

The static RemoveSetting and ActivateSetting builds a SettingManagment for the given ID and then calls the instance method. When no row matches, the loaded Setting keeps its default ID. The existing comment says so: the delete then runs with that default. So a stale row stored with ID 0 gets deleted or deactivated, and the call reports success. The cleanest fix is to check, right after loading, that instSetting.Setting.ID equals the requested ID, and to return false when it does not. I would rather not guard inside the instance methods, which may have other callers that rely on them as they are. The comment on RemoveSetting needs rewording.

The existing test already removes a setting and checks that GetSetting then returns ID 0. I'll extend it. It inserts a row with ID 0 straight into Setting. Then it asserts that both ActivateSetting(nID, false) and RemoveSetting(nID) return false for the now-missing ID. Finally it counts rows where ID is 0 and Activate is 1, expecting one. That pins that the row was neither deleted nor deactivated. It assumes the Activate column defaults to 1, which still needs a check.